In the apply/redeem basket logic, the auto-fill withdraw filter and the price-update handler compare against bare numbers cast to SymbolStatus and SymbolField. Readers cannot tell which statuses or field are meant, and the code quietly breaks if the enum values are ever renumbered. Please use the named enum members, and reword the nearby comments to match, without changing behaviour.

Right now, in auto-fill mode, a checked basket item is withdrawn when IsNeedWithdrawAndOrder() and CanWithdrawOrder(!isAutoFill) both hold. It is skipped when the symbol status is (SymbolStatus)1 on a buy basket or (SymbolStatus)2 on a sell basket. The price handler calls RefreshPrice() on every update whose symbol is non-null and found in BasketStockMap. It calls UpdateApplyCashReplaceAmt() only when UpdateFields contains (SymbolField)9. The comments just repeat the numbers, so the intent is hidden. Going by what the rules mean, the statuses should be SurgedLimit for buys and DeclineLimit for sells, and field 9 should be ClosePrice. I still need to check in the enum definitions that SurgedLimit is 1, DeclineLimit is 2 and ClosePrice is 9. Otherwise this refactor would change behaviour.

I'll swap in the named members and rewrite the comments in those terms, leaving the conditions and their order as they are. I won't add constants or helper methods. The enums already carry the names, and a helper would be more churn than this needs. Nothing else has to change. A test should show two things. First, a SurgedLimit symbol is kept out of a 'B' auto-fill withdraw list and a DeclineLimit symbol out of an 'S' one, while other statuses still pass. Second, only updates that include ClosePrice trigger the cash replacement recompute.